Several helpers in this file have vague or misleading names. There is a catch-all `Utility` class whose one job is adding a gallery of the other scenes to the page. There is an `ImageBackLibrary` that actually holds panorama projection scaling. The degree-to-radian constant lives under `FrameworkConstants`. These names make the code hard to navigate and hide what each piece does. Rename them so that each class and method says what it is for, with no change in behaviour. The thumbnail view count should also be readable by other code in the assembly.

Right now `ContentViewport.MakePlane` converts half-angles with `FrameworkConstants.Deg2Rad`. The constant is pure math, and the class it sits in says nothing about that. The gallery builder is `Utility.CreateHotspotGallery`. It adds a screen-fixed picture gallery of the other scenes' panoramas, keeping only those whose `PanoramaPath` passes `HotspotLibrary.IsImage`. So "Utility" and "Hotspot" both mislead. The class that describes how a flat picture scales against a sphere is called `ImageBackLibrary`, a name whose meaning is unclear. I am renaming these to `MathConstants`, `SceneGallery.Add` and `PanoramaProjection`. Call sites then read as what they do, and the class name carries the meaning, so the method can stay short.

The constant class is defined in another file, and I rename it there too. Every caller of the old names has to follow: `CreateHotspotGallery`, `ImageBackLibrary` members, and `FrameworkConstants`. Probably some of those are in MainWindow's partial files, which are being tidied up in the same pass. I need to search the project for each old name rather than assume I know where they are. `SceneSandTable.ThumbnailViewCount` goes from private to internal so code elsewhere in the assembly can use the same count of five. The comment notes that `SandThumbnail_Changed` needs all five, and that handler probably checks the count. I should confirm which callers reference it.

Nothing in the logic changes. The atan-based half-width and half-height math and the gallery filtering stay exactly as they are. A test should not need new assertions. The existing tests for `MakePlane` corner values and for gallery item selection should pass untouched once they refer to the new names. The build succeeding with no stale references is the main check.